The heater device still calls the Navien account through its old change-style names: changePower, changeHot, changeHotButton, changeSetpoint and changeHotSetpoint. The account's command methods are being renamed to names that say what each command controls, and the device must follow so it compiles and keeps sending the same commands.

Right now, when a setting is toggled, the device checks the id against NavienHeater.cPower, cHeat and cHotButton and hands off to the matching account method. The setpoint path clamps the value to the setting's min and max, rounds it with sRound, clamps again, converts it with sCelsiusHalf, and then calls changeSetpoint. For the other setpoint it calls changeHotSetpoint. The account side is moving to setPower, setOperation, setRecirculation, setRecirculationTemp and setHeatTemp. So the job here is purely mechanical: swap each call for its renamed counterpart and keep the arguments, the clamping and the Celsius-half conversion exactly as they are.

The mapping needs care. cHeat goes to setOperation, and cHotButton goes to setRecirculation. The first setpoint branch goes to setRecirculationTemp, while the hot setpoint goes to setHeatTemp. Getting any of these crossed would silently send the wrong command, because the signatures probably match.

Any other callers of the old names still need a look. A test should check that each id and each setpoint branch reaches the expected account method with the unchanged, converted value.